In the gym's manual-damage tool, the plant sometimes takes no damage at all. When routing through the trigger wrapper does not run the action, the damage is silently dropped, yet the status text still claims the plant was hit. Manual damage should always land.

Right now the manual-damage path calls `RunPlantActionWithTriggers` with a lambda that applies `plant.Health?.TakeDamage(manualDamage, source)` and returns true. The wrapper's boolean return is ignored. I read that return as telling whether the action actually ran through the trigger path, though I still need to check the wrapper to be sure. If it returns false, for example because the trigger harness isn't available for this plant, no damage is applied. The status line is set regardless, so the tester sees a success message with no effect.

I'll keep the trigger route as the preferred path and only call `TakeDamage` directly when the wrapper reports false. Calling both unconditionally would risk double damage whenever the wrapper does run the lambda. One edge case needs checking: if the wrapper runs the lambda but still returns false for some other reason, damage would be applied twice. A test should check that exactly `manualDamage` is subtracted in both cases.